In the report form editor, the paper layout is drawn at a size that depends on the monitor's DPI setting. At 125% or 150% Windows scaling, fields land at positions and sizes that differ from a 96-DPI screen. The editor should place the page identically at any DPI, so layouts and UI tests stay reproducible.

FormEditControl.ToScreen turns 1/100 mm of paper into screen pixels. It divides by 2540 to get inches, then multiplies by DeviceDpi and by Report.Zoom / 100. DeviceDpi is the DPI of the monitor the control is on, so the same template maps to different pixel coordinates on different displays. It can also shift when the window moves to another screen. Everything else in the editor that works in pixels, such as MARGIN and hit-testing, probably assumes a 96-DPI base. Anything the form's autoscaling already enlarges is then scaled a second time.

I'll pin the factor to a fixed 96 in a SCREEN_DPI constant next to MARGIN. Zoom stays the only variable in the conversion. I am not moving DPI handling into Report.Zoom, because a stored zoom should mean the same thing everywhere. The reverse mapping from screen to paper, if there is one, needs a look so it uses the same constant. The integer cast still truncates. A test should check that a field at 100,100 with size 1500×60 at 100% zoom lands at the same pixel rectangle whatever the test machine's DPI.